The detection window misbehaves in several ways. While a check runs, the background worker writes straight into the table that the list view is bound to, which can throw cross-thread errors or leave the list showing stale values. If the server cannot be reached, or drops the connection partway through a run, the run lock stays set and the start button never returns to "开始检测", so the user has to restart the app. An imported domain file also stays open afterwards. The window should update safely, recover cleanly from connection failures, and release imported files.

As it stands, the start handler connects a socket to the detection server and then loops over `DataTable.Rows` on a worker thread. For each domain it sends the name with a leading zero byte, reads one reply, and writes the status columns, the "V认证" column and the filing-type column straight into the `DataTable`. The domain-fetch paths for 万网 and 聚名网 also call `DataTable.Rows.Add(row)` from off the UI thread. The list view's ItemsSource is bound to that table's default view, so every one of these writes fires change notifications on the wrong thread. In WPF that is at best fragile and at worst a cross-thread exception. It can also race with anything on the UI side that reads the table, such as exporting.

My fix is to send each table mutation through `this.Dispatcher.Invoke` in a small lambda. The alternative is to collect the results and bind them after the loop. That would lose the per-row progress ("开始检测" and so on) that users watch, so it is worse. I use Invoke rather than BeginInvoke on purpose. It is synchronous, so the loop variable `i` and locals like `lx` still hold the right values when the delegate runs, and the rows update in order. Reads such as `DataTable.Rows[i]["域名列表"]` stay on the worker. They don't raise notifications, and the table only grows through the dispatcher, so I leave them alone.

The second problem is recovery. When the initial connect throws `SocketException`, the handler shows a message box and returns, but `运行锁` stays true and the button text is never reset. Nothing can start a new run. That catch probably runs on the UI thread, since it already calls MessageBox directly, so I reset `运行锁` and `开始检测.Content` there without the dispatcher. Inside the loop, a receive failure only logged to the console and returned, again leaving the lock set. I clear the lock there too and reset the button through the dispatcher, because that path is on the worker.

There is also a quieter case. When the server closes the connection cleanly, `sockClient.Receive` returns 0 and does not throw. The code then goes on to read `result[0]` from whatever the buffer held before. That gives a wrong classification for the row, and every later request fails the same way. I treat a zero-byte receive as a disconnect by throwing a `SocketException` with `SocketError.Disconnecting`. That routes it into the same catch, so there is one cleanup path and I don't duplicate the reset logic. The user still only gets a console line on this path. I'm keeping that behaviour for now, but it is worth a look later.

The import routine reads the file through `br` and never closes it, so the file stays locked until GC. I close it right after the read loop. A using block would be cleaner, but I'm keeping the change small. The sibling windows follow the same pattern, and they need the matching fixes that apply to each: dispatcher-wrapped table writes, the zero-length receive check, lock and button reset on failure, and closing the stream reader. In two of those windows the status paragraphs are also re-added to the RichTextBox on every refresh, which needs a contains check so the same block isn't inserted twice.

Testing is mostly manual. I would start a run with the server down and check that the message appears, the button reads "开始检测" again, and a second attempt is possible. Stopping the server mid-run should end the loop, release the lock and leave the processed rows intact. A full run should update rows live with no cross-thread exceptions. After importing, the source file should be editable or deletable while the app is still open. Rows fetched from 万网 and 聚名网 should appear in the list as they are added.